When the database is unreachable or a query fails, the generic single-row lookup used by PDFwriter throws, and every caller has to deal with the exception or crash. A failed lookup should instead behave like "no row found" and return null, so callers can treat missing data and a database failure the same way.

Right now `Get<T>` opens a connection through `Open()`, binds `@value`, and runs the reader. If there is no row it returns null. Otherwise it fills a new `T` by matching each public field to a column of the same name, and skips DBNull. Anything that goes wrong in `Open()`, `ExecuteReader()` or the column lookup propagates to the caller. The doc comment already promises null for "not found", and callers probably null-check the result already. Turning database failures into null therefore fits the existing contract without touching them.

I'll wrap the whole using block in a try and catch only `DbException`. That is the common base class for MySQL errors, so connection and query failures are covered. I deliberately don't catch `Exception`. A missing column (`IndexOutOfRangeException`) or a bad `Convert.ChangeType` is a programming error and should still surface. The using statements stay inside the try, so the connection and reader are disposed before the catch runs. I'll update the summary to say null is also returned on database failure. A test should point at an unreachable database and expect null rather than a throw. It should also check that a normal query still returns a populated record, and that a field with no matching column still throws.